Some sounds that the game plays are missing from the shared list of sound names that test scenes load. The psych test jingle, the weather station machinery and the basketball beep are not in it. A test that needs one of them has to ask for it by hand. Scenes built for tests should have every sound the game uses, and individual tests should not have to list extra sounds.

Scenes holds a long string list of sound names ("ui_select_01", "pod_stress_light*7", and so on). Test scenes probably use it to set up audio. The list lacks "the_room_psych_test_jingle", "weather_station_machinery" and "basketball_beep". So the typewriter test in PuzzleTests passes "typewriter_press" and "the_room_psych_test_jingle" as extra sounds. PuzzleScene then always calls GameTest.Audio(4f, sounds). I will add the three names to the shared list, next to the arcade and basketball entries. That is better than letting each test keep its own list, which drifts out of step with what the game actually plays.

Then the typewriter test can drop its extra sound arguments. Once a test passes no sounds, PuzzleScene should skip GameTest.Audio when sounds is empty, so the audio set up at start stays in place. I still need to check that "typewriter_press" already comes from that start-up audio, because I am dropping it too. A test should check that the typewriter puzzle still plays the jingle with no sound arguments. A test with an empty sounds array should keep the start-up audio and not replace it.